There is no way today to ask the yearly journal which booking number comes next. Every caller of the booking routines has to find a free number on its own, and the forms and the new tests have no common way to get one that agrees with what is actually in the journal file. I want the booking class to give the next free number: the highest number in the journal plus one, or 1 for an empty journal. While doing this, the booking and account classes should be named `BookingService` and `AccountService`, because that is the name every caller and the tests must use.

The booking class keeps all bookings in the static array journal, which holds 1500 slots. It is refilled from the journal file on every read and written back whole on every change. buchungErstellen and uebertragBuchungErstellen both take the booking number as a plain string from the caller and store it as given. Nothing in the class works out which number is free, so each caller has to do it, and those callers can drift apart from the file. The fix belongs next to the code that already reads the file.

The new static method follows the same read path as buchungErstellen. It calls oeffnenSystemBu, then oeffnenDateiBu, then stringTeilenSaetzeBu. That last call refills journal and returns the record count plus one. The comment in buchungErstellen gives the example that three records give four. So the loop must run while i is less than maxDatensatz - 1, never up to maxDatensatz, or it would read a slot that is not part of the current journal.

The simplest answer would be to return maxDatensatz itself, since it is already the count plus one. I don't trust that. uebertragBuchungErstellen writes bookings with numbers the caller supplies, and a hand-edited file could hold gaps. Either way, the count and the highest number can differ. Taking the maximum of the parsed numbers and adding one never hands out a number that is already used. I parse with Int32.TryParse and only accept values above the running maximum. That way an empty or non-numeric buchungsnummer is skipped instead of throwing. Because the method is static and inside the class, it can read the private field journal[i].buchungsnummer directly. The existing accessor holenBuchungsnummer would work too.

The edge cases come from how reading behaves. For an empty journal, stringTeilenSaetzeBu returns 1, so the loop does not run and the result is 1. The catch for NullReferenceException puts an empty booking into journal[0]. Since the loop bound is zero there, that placeholder is never looked at, and even if it were, TryParse would reject its empty number. After loeschenDatensatzBu the journal is renumbered, so the maximum again matches the count. The 1500-slot limit is not my concern here, because this method only reads.

The rename from Booking to BookingService touches the class declaration, the constructor, the journal array type, and every new Booking(...) in this file. That includes buchungErstellen, uebertragBuchungErstellen, the record parser, the NullReferenceException fallback, and the reset at the end. Every Account.* call here also becomes AccountService.*: oeffnenSystem, oeffnenDatei, stringTeilenSaetze, holenKontonummer, holenKontengruppe, holenKontenart and suchenIndexKonto. Outside this file, DebitAccount and the statistics form call both classes, and they change the same way. Other callers probably exist and still need a look before this builds.

A test should start with a fresh journal and check that the next number is 1. Then it should book entries numbered "1" and "2" through buchungErstellen and check that the answer is 3. It is also worth covering a journal whose numbers are not contiguous, for example one written through uebertragBuchungErstellen with a higher number, to show that the result follows the maximum and not the count. The file-level tests already cover writing, changing and renumbering on delete, so this method only needs to be consistent with them.